When the chart data can't be fetched from the cache or the API, the nutrition chart command just ends quietly. The busy flag clears, the command reports the old or empty nutrition as if it succeeded, and the user is never told anything. A failed fetch should reach subscribers as an error, the user should see its message, and the next fetch should start clean.

Right now FetchChart calls OnFetchChartCommand. That sets IsBusy and starts a Task. The command's observable waits for IsBusy to go false and then emits Nutrition. When loading fails, OnErrorLoadChartCommand only resets IsBusy. So the waiting observable sees busy become false and emits whatever Nutrition happens to hold. The error is lost and the command looks successful. LoadChart just forwards FetchChart.Execute(), so it hides the failure too. I'd rather not rework this flag-driven flow into a Task-to-observable pipeline. Instead I'll keep the exception in a field that the error handler sets before it clears IsBusy. In the Select, I'll throw it if it is set, otherwise return Nutrition. OnFetchChartCommand clears the field at the start of each run, so an old error can't fail a later, good fetch.

Once the command errors, ThrownExceptions will fire. I'll subscribe to it and show exception.Message through UserDialogs.Instance.ShowError, which is why the Acr.UserDialogs import is needed. Callers that subscribe to LoadChart.Execute() will now get OnError. The companion view model's offline fallback needs an error handler on its subscription, and that handler probably should not show a second dialog. A test should check that when the server is gone the day fetch reports an error to its subscriber, and that the hour chart still shows the stored data marked as offline.